When Dx, Dy or Zoom is set on the single-target report controls, ScrollBarsChanged is raised while the control is still in the middle of its update. Subscribers should be notified exactly once per change, only after the control has finished updating.

Each of the Dx, Dy and Zoom setters calls BeginUpdate, writes the scroll bar's DoubleValue and the target's offset or zoom, and, for Zoom, calls UpdateScrollBarMaxAndMinimum. It then calls OnScrollBarsChanged before EndUpdate. A handler that reacts to the event therefore runs inside the update bracket. Whatever EndUpdate completes, probably a deferred refresh, has not happened yet. Depending on how BeginUpdate is implemented, the notification may also be held back or counted wrongly, so I need to check that.

The simplest fix is to raise the event after EndUpdate in all three setters. I keep the same order in the other report controls that share this pattern, for both SingleTarget7 and SingleFiveTarget, so they all behave alike. Tests for each control should subscribe to ScrollBarsChanged, set Dx to 100, and assert that the handler ran exactly once.